The placeable preview, the placement use check and the overlap test each pass a bare literal 1 as their physics layer mask. Nothing in the code says which layer that is, and the doc comment only says "layer mask 1". I want these checks to name the layer they mean, the default layer, in the same way the rest of the codebase is starting to name layers, stances, seats and crime indices. Placement behaviour must not change.

Today ShPlaceable hands the integer 1 to Physics.Raycast in HitCheck and in the preview loop, and to Physics.CheckBox in CanPlace. As a bitmask, 1 selects only layer 0, Unity's default layer. So the raycast only lands on default-layer geometry, and the box test only fails when it overlaps something on that layer. The behaviour is correct. The number is just opaque. Elsewhere, raw layer numbers like 2 and 9 are being swapped for named GameMan fields such as firstPersonLayer and playerLayer, so I'll use GameMan.defaultMask here.

The thing to get right is that defaultMask is a mask and not a layer index. Its value has to stay 1 (1 << 0), not 0, or every raycast would hit nothing. I still need to check how GameMan defines it. All three call sites must use the same value, because HitCheck depends on the preview and the real use agreeing: a green preview should mean the use passes. I'll also reword the CanPlace summary to say "default layer". A test should confirm that the preview and HitCheck still agree on default-layer surfaces, and that objects on other layers, such as players on the player layer, still neither catch the ray nor block placement.